The two-dimensional (pressure, temperature) solve gives up too early. When it starts far from the answer, every step is capped at 10 percent of T and 40 percent of p, so it needs many passes just to get close. It then throws an unknown-kind error for inputs it would otherwise solve. It should be allowed as many passes as the one-dimensional solve.

Solve in NumericSolver takes one-sided derivative steps in T and p. Each step is capped at 10 percent of T and 40 percent of p. From the fifth pass on, four passes without a new best error product end the loop at the best point. Otherwise the counter check `iteration > 20` throws ErrorThrower.ThrowUnknownKind with RegionStep.Region2_visit2x_getpT_HS. The trouble is that a start far from the answer makes steady but capped progress. The stall exit never fires because the error keeps improving, so the hard cap of 21 passes is what ends it, with a throw.

I could widen the step caps instead, but that risks overshooting and oscillating. I prefer to keep the caps and raise the pass limit to 100, which gives 101 passes. That matches the cap the one-dimensional solve uses, so I should confirm that number there. Runs that converge or stall are unaffected. The doc comment needs updating to say 101 and why. A test should start this solve far from a known answer, check that it now converges within tolerance, and check that a truly unsolvable input still throws.